The helper can encrypt text into a Base64 string, but nothing turns that string back into readable text. Data stored this way cannot be recovered by the program. Add the reverse operation so a value encrypted by the helper can be restored to its original plain text.

Today the class has an encryption method. It writes bytes through a CryptoStream built from TripleDes.CreateEncryptor() into a MemoryStream and returns the result as a Base64 string. There is no matching method to decrypt, so anything encrypted stays opaque. I want a new internal method on this class that mirrors the encrypt path step by step. It decodes the Base64 input with Convert.FromBase64String, writes the bytes through a CryptoStream in write mode using TripleDes.CreateDecryptor(), calls FlushFinalBlock, and turns the MemoryStream contents into a string with Encoding.Unicode. Reusing the same TripleDes instance means the key and IV match what was used to encrypt. I still need to check that the encrypt side gets its bytes from Encoding.Unicode too, so the text decodes the same way.

I am not wrapping the streams in using blocks, to keep the style the same as the encrypt method. There are edge cases. Input that is not valid Base64 will throw a FormatException. Input that is valid Base64 but is not real ciphertext will probably fail in FlushFinalBlock with a padding or crypto exception. Nobody calls the new method yet, so callers that need the plain text still have to be updated to use it. A test should round-trip a few strings through encrypt and then decrypt and check that the output equals the input. The strings should include an empty one and some non-ASCII text. The test should also check that bad Base64 throws.